The request-handling paths in the ethernet server's OnDataReceived contain small bits of noise. Before the receive buffer is given a fresh 1024-byte array, it is first set to null. In the upload path, two password assignments end with a stray extra semicolon. None of this changes behaviour, but it clutters code that people read often when chasing panel communication issues. The wanted outcome is a tidier handler that behaves exactly as it does now: same buffer reset, same password handling, same upload, merge and download flow.

In OnDataReceived, three request branches reset the session's receive buffer. One is the branch that records the RM parameters taken from the db (rmID, pwd). The others are the upload request branch and the download request branch. Each does the reset in two steps: it sets theSockId.dataBufferRec to null, then at once sets it to new byte[1024]. The null step does nothing useful. The field is overwritten on the very next statement, and nothing reads it in between. The GC can reclaim the old array once no references remain, whether or not the field passes through null for a moment. So the first statement in each pair is dead code.

In the upload branch, theSockId.pwd = tempPassword.ToString(); is followed by a second semicolon in two places. One is the path where _getConfigurationDelegate succeeds and "upload" is sent. The other is the else path that switches serverReceiveMode to UploadMerge and sends "download_to_merge". C# reads the extra semicolon as an empty statement, so it is harmless. It still looks like an editing slip and makes a reader stop and wonder if something was deleted.

I will make the smallest edit: drop the three null assignments and the two stray semicolons, and leave everything else alone. I thought about pulling the repeated buffer reset into a helper, or adding a reset method to the SocketPacket class. That would touch more than this tidy-up calls for and would need another look at every place dataBufferRec is used. It is better left for later work. The "//reset" comments, the logging and the placeholder pwd "xxx" all stay as they are.

The edge case worth checking is whether anything could see dataBufferRec between the two old statements. This code runs inside the receive callback for one socket's session object. A concurrent reader seeing null briefly would, if anything, have been a hazard, not a feature. Going straight to the new array removes that window, so no caller can lose anything. Nothing outside these spots needs to change, and no public surface moves.

A test of this handler should show that behaviour is the same. After an upload or download request, dataBufferRec should be a non-null, zeroed 1024-byte array. panelId should be parsed from installID, and fileName should follow the same Configurations path pattern. In the upload flow, pwd should end up as the built temporary password before "upload" or "download_to_merge" is sent. If no harness exists for OnDataReceived, a build plus a manual upload and download round trip with a panel is probably the practical check.